The 04 report procedures in this file call dbo.fn_GetMixDT with the old argument list. The function's signature has changed: it now takes an extra argument between the end date and the pass flag. The calls need to match so the reports compile and pass @PassFlag and @cysalinIsAudit to the right parameters.

This file has two places that select from dbo.fn_GetMixDT with category '3' and code '04' and join the result to @tmpExch. Both pass @SDate and @EDate and then @PassFlag and @cysalinIsAudit directly. The function now expects one more argument after the end date. With the old call, the arity no longer matches. If the counts happened to line up, @PassFlag would land in the wrong slot and the audit flag would be dropped or misread. The other reports that use the function, the '0251' one and the '04' one that passes a literal '1', need the same correction.

The simplest fix is to pass NULL in the new position. Presumably NULL means "no extra filter", so existing results stay as they are. I don't add a new parameter to these procedures just to forward a value nobody supplies yet. How the function treats NULL there still needs a check. A test should confirm that the 04 report returns the same advances, conversions and returns as before for known data, and that the pass-flag filtering is still applied.